Filtering the offline SQLite store by a date-like text column does not work. Selecting or deleting Cart rows where dtTrxDate equals "2026-12-11T00:00:00" does not match the stored row, although the JSON holds exactly that text. Offline cart lookups and cleanups by transaction date need to match the stored text exactly, and a regression test should pin this down.

The store's row filter parses each row's varJsonData with JToken.Parse before it compares the requested columns against the filter values. Json.NET's default date handling turns an ISO-looking string such as "2026-12-11T00:00:00" into a Date token. The filter value is a plain string, so the comparison probably looks at a DateTime rendering rather than the original text, and the match fails. Select then returns nothing, and Delete probably leaves the row it was meant to remove. I don't want to add date-aware comparison or guess at formats. Callers store and query the raw text, so the filter should see the raw text as well. Deserializing with DateParseHandling.None keeps the value as a string token. That needs a using for Newtonsoft.Json alongside Newtonsoft.Json.Linq.

The test should use a fresh temporary database file and insert two Cart rows whose dates differ only by day. Selecting by one date text must return exactly one row, and that row must be the one with intInvID 1. Deleting by the other date must leave a single row when I select without a filter. That covers both the Select path and the Delete path through the same matching logic.